The test names in the VellaTro test suite carry prefixes such as D8_, D9_, A1_ and D14_. These codes point at an outside job list that the tests no longer have to follow, and a comment on the Books helper still refers to shared/JOBS.md. Someone reading a test report, or the test code itself, cannot tell what "D12" means without that document. Each test name should describe only the behaviour it checks, and the helper comment should describe the book format the program reads. The tests should keep the same logic and coverage.

Every test in the reading tests for FormMain starts with a code. ReadButtonOpensContentsAtSavedChapterWithBookmarks and AliasFallsBackToTheFirstChapter are both D8_. The image, text and PDF chapter tests are D9_. Then D10_ for previous and next, D11_ for chapter search, D12_ for zoom, D13_ for drag, wheel and the picture dialog, and D19_ for back-to-shelf and saving the chapter. The rest of each name already says what the test does. The prefix only ties the test to an item number in an external list, and that list is not something a reader of the tests has.

The reason to change this is that the numbering belongs to a planning document, not to the code. The shelf tests run D1 through D7, the bookmark, search and update tests run D14 through D18 and D20, and the Android storage tests use A1 to A4. Together they read like a checklist. In a test runner this clutters the output, and it sorts tests by job number instead of by name. It also hints that one test's meaning depends on something outside the repository. The Books helper comment says the same thing more directly by pointing at shared/JOBS.md, so that comment changes too. The new wording says the files are in the format the program reads. It keeps the note that chapter ids are 10, 20, 30 so that an id is never mistaken for a position.

I could keep the numbers and add a doc comment explaining them, or move them into a Trait attribute so they can still be filtered. Both options keep alive a reference that no longer has an owner. Renaming is the smallest change: each method name already stands on its own once the prefix is gone. I am not going to reword the descriptive parts, because they are accurate and people may already know them by those words.

I need to check that the renames cause no collisions. Both D8 tests and the three D9 tests already have distinct names after their prefixes. In the other files, the two D14 tests, the two D1 tests and the two D2 tests also stay distinct. The Theory methods keep their InlineData rows and parameters, so their cases run as before, and Ui.Run wrapping is untouched. The body of each test does not change.

Other places may name these tests as strings, such as a CI filter, a skip list or a document that lists test names. A filter like FullyQualifiedName~D12 would silently match nothing after the rename, so I need to search the project for those patterns. I also need to look for any remaining references to JOBS.md beyond the Books comment. The shelf, bookmark and Android test files get the same treatment at the same time so the suite stays consistent.

No new test is needed, because behaviour does not change. What should be confirmed is that the suite discovers the same number of tests and cases before and after. If the count stays the same and every test still passes under its new name, then nothing was dropped and no duplicate name was created.